The field-dispatch methods in our message classes are cluttered with redundant casts and parentheses. Examples are `switch(fieldId % (int)10)` with `case (int) 0 :`, `fieldId%(10)`, and `fieldId == ((int) (14309501))`. The values are already int literals, so the casts and brackets add nothing. They make the switch-on-last-digit dispatch harder to read and review, and the style varies from class to class. I'd like these accessors cleaned up so they read as plain integer arithmetic and comparisons. Behaviour must not change: every field id has to resolve exactly as it does today in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute.

In this class each per-field accessor dispatches in two steps. The outer switch takes `fieldId % (int)10` and branches on the last digit with labels written as `case (int) 0`, `case (int) 3`, `case (int) 4`, `case (int) 6` and `case (int) 7`. An inner switch then matches the full id: 8733530 for uniqueIdentifier, 10268693 for errorCode, 3754324 for arrayId, 953476 for arrayName and 12053727 for errorMessage. The same form appears in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. getElementInstance has only a default that returns null, yet it still computes `fieldId % (int)10`.

Nothing here is wrong, only noisy. `10` and `0` are already int literals in C#, so `(int)10` and `(int) 0` are identity casts. The compiler folds them away and the case labels stay the same constants. Dropping the casts produces the same switch tables, which means each field still lands in the same branch. `fieldId % 10` on an int is also unchanged. A negative fieldId gives a negative remainder either way, matches no positive label, and falls to the default path as it does now.

I could add a shared helper for the last-digit computation, or turn the two-level switch into a lookup table. I'm not doing either. Both would change structure across many classes and bring in a new name for no benefit to readability. The two-level dispatch is also a pattern every class uses, and a cosmetic cleanup should not touch that. The smallest and safest step is to delete the redundant tokens and leave each branch, return value, cast on fieldValue and Fdef construction exactly as it is. The `(int) fieldValue` and `(string) fieldValue` casts in setFieldValue are real unboxing and reference conversions, so they stay.

The same cleanup applies across the sibling classes so the codebase settles on one style. Some write `fieldId%(10)` or `fieldId % (10)`, and those brackets can go. One compares `fieldId == ((int) (14309501))`, which becomes a plain `fieldId == 14309501`. Existing spacing differences, such as `switch ((fieldId % 10))` in that class, stay for now. The change is limited to the redundant casts and the brackets around literals, which keeps the review mechanical. I still need to search the rest of the project for other generated accessors with the same `(int)` casts, so the cleanup doesn't stop halfway.

There are edge cases to keep in mind. In getFieldValue each outer case ends in a return from the inner switch, and in setFieldValue with a `break`. Neither of those is touched, so the C# no-fall-through rules are still met. The errorCode branch's note about boxing and errorCodeFieldSpecified depends only on the inner body, which doesn't change. No label collides after the edit, because the values themselves are unchanged.

A test should fix the observable dispatch. For each known id, getFieldDef should return an Fdef with the expected name and primitive type. setFieldValue followed by getFieldValue should round-trip the value and give the same boolean as before. getFieldAttribute should return the same attribute for the same attribute name. Unknown ids, including ones sharing a last digit with a real field and negative ids, should return false or null, and setFieldValue should leave state unchanged for them. getElementInstance should still return null for every id here, and AlertTypeItem for 14309501 in the list-bearing class.